Some commands are defined with business-layer command types that are aliases of the read, write and execute kinds, such as ReadCmd, CmdRead, READ_CMD, WriteCmd, CmdWrite, ExecuteCmd and CmdExecute. Today their conversion to a GUI command type throws NotSupportedException, so these commands can't be run from the main window. They should map to the matching GUI read, write or execute type.

The conversion in GuiCmdBase switches on the CmdDataSet.CmdTypes value. InternalCommand maps to InternalCmd, ReadCommand and ReadGroup map to ReadCmd, WriteCommand maps to WriteCmd, and ExecuteCommand maps to ExecuteCmd. Anything else falls into Case Else and throws NotSupportedException with the type's name. The enum also holds alternate spellings of the same three kinds, and a command that uses one of them fails as soon as the GUI asks what kind it is. The fix is to add the aliases to the existing Case branches. I could instead normalize the enum where command definitions are loaded, but that would touch every reader of CmdTypes, while this switch is the single point where the GUI takes its view.

Unknown values should still throw, so Case Else stays as it is. I'll probably scan the enum for other aliases I might be missing. A test should run one command of each alias kind through the main window and check that it dispatches as read, write or execute instead of throwing.